The special skin-card purchase path in GachaUI hands its skin flags to SelectCardPurchaseConfirmDialog.Create under parameter names the dialog no longer uses. The call should match the dialog's current signature so this path builds and the skin-card confirmation keeps working.

When a player buys the special card pack for one target card, GachaUI opens SelectCardPurchaseConfirmDialog.Create. It passes the pack config, the gacha info, SPECIAL_CARD_PACK_NUM, a list holding targetCardId, and a callback that calls PurchasePack with that targetCardId. It then sets two optional flags by name, isAcquireSkinCardMode and targetCardHasSkin. The dialog's signature is being aligned with the wording of the purchase flow. The flags become isAcquireSkinCardPack and hasTargetSkin, and the new hasTargetSkin name matches the local variable here.

Named arguments tie the call to the parameter names. So I keep the named style and rename both arguments. Switching to positional arguments would slip past a future rename without notice, and named is safer with several optional parameters. The values stay the same: true for the skin-card pack, and the local hasTargetSkin. I still need to search for any other callers of Create that use the old names, and any overloads. A test should check that this special path opens the dialog in skin-card pack mode, passes the target's skin state through, and that confirming still buys SPECIAL_CARD_PACK_NUM with the target card.